In the wrapper layer, hand-written members of classes such as MeshNormalSpec, Mesh and Box3 name their point type as a bare IPoint3. Inside the wrapper namespace that name does not reliably mean the Autodesk.Max interface, so these members may not line up with the public interfaces or with the generated partial halves of the same classes. Every point parameter and return should unambiguously be the Autodesk.Max point interface, with each method defined exactly once, so the wrappers build cleanly and callers see one consistent API.

Today MeshNormalSpec.GetNormal, SetNormal and Translate take or return a bare IPoint3 and marshal it through Point3.__ConvertToUnmanaged. Inside Autodesk.Max.Wrappers that bare name can probably bind to something other than Autodesk.Max.IPoint3. The generated partial of MeshNormalSpec also defines SetNormal and Translate, spelled with the fully qualified global::Autodesk.Max.IPoint3. While the hand-written copies bind elsewhere, the two sets can sit side by side as separate overloads. That muddies which one actually implements IMeshNormalSpec. I will qualify the type as Max.IPoint3 in the hand-written MeshNormalSpec members and make the same edit in Mesh (SetNormal, GetNormal, GetFaceNormal, GetFaceNormalPtr, MapVerts, SetVCDisplayData, the strip methods) and in Box3 (Pmin, MakeCube, IncreaseBy, Translate and the others).

I prefer a local qualifier over removing or renaming whatever else the bare name binds to, because that could break other code. Once both halves name the same type, the generated SetNormal and Translate in MeshNormalSpec, and MakeCube, IncreaseBy, Translate, IncludePoints and Contains in Box3, become duplicate members. They have to go. The generated GetNormal still needs a look against the hand-written one. Other bare IPoint3 uses elsewhere in the wrappers probably need the same treatment. Tests should check by reflection that these methods use Autodesk.Max.IPoint3 and that there is exactly one of each. A SetNormal then GetNormal round trip should return the stored value, and disposing the returned non-owning Point3 must not free the spec's normal.